When deleting or opening a prescription in the e-prescription overview fails, the logged message is built from `Results(index).rezId`. That entry may not match the row the user chose, and building it can itself throw inside the handler. The log should name the prescription ID of the selected row reliably, so failures can be traced.

Both catch blocks in ERezepteUebersicht, the delete path and the open-PDF path, log "Exception loesche " followed by `Results(index).rezId`. Here `index` is the position in `RezeptListView`. `Results` is a different collection, and in the delete path `RemoveAt` on the list view is the last call in the try block, so the catch runs only when the failure comes before that removal has completed. Indexing `Results` by a list-view position probably gives the wrong entry, or fails outright. An exception inside the catch block would escape the handler and hide the original failure.

I want the ID taken from what the user actually selected: `RezeptListView.Items(index).SubItems(1).Text`. I need to confirm that column 1 holds the prescription ID. One edge case needs a look: in the delete path `Rezepte.Remove` may already have run before the failure, but `RemoveAt` is the last call in the try block, so `Items(index)` still holds the selected row when the catch runs. A test should check that a forced failure logs the right ID without throwing again.